The crafting window does not really work yet. It lists no recipes, tapping an item does nothing, and the learn and craft buttons are not wired to anything. The tests hide this. They build their own details panel and call it directly, so they never check what a player actually sees.

The crafting window should list every craftable item from the database. Tapping one should show it in the details panel. Learning should spend learn points. Crafting should take the required items at once and deliver the item when the progress bar fills. Failures should show a notification, and analytics should be recorded.

Tests should drive all of this through the real scene, the way a player does.

Today `CraftingTests` assembles the crafting details panel inside a `Start(s => ...)` hook. It adds `CraftingDetailsUIController` under the crafting window's root, attaches each serialized part by hand, builds six `RequiredItemSlot`s through a local `Required` helper, and then calls `d.ShowDetails(Item("Pickaxe"))` with an item looked up by name. Nothing in the scene owns that panel. `CraftingUIController` only knows how to count unlearned recipes, so there is no recipe list, no tap handling, and no code behind learn or craft. The tests pass because they test the wiring they built themselves.

The fix has two parts. First, the scene should build the whole crafting window: the recipe `ItemContainer`, the details panel with its notificator, buttons, craft highlight, progress bar and required slots, and the main screen's crafting button badge. Second, `CraftingUIController` needs to fill `_recipes` from the database's craftable items in `Start`, show the tapped item on `Slot_PointerUp`, and handle the two buttons. I considered keeping test-side construction and invoking the private handlers by reflection, but that would again prove only the test's wiring. Hooking the buttons' `onClick` to the window's `Learn` and `Craft` in the scene mirrors the persistent listeners of a real scene.

The tests then shrink to player actions. They open crafting the way the main screen's crafting button does, tap a recipe slot with pointer down and up, press a details button, and read parts back out of `_details` by field name. The badge text is read from the `CraftingButtonController`'s badge. The `using static` of `CharacterTests` goes in favour of `Game.Tests.Play`. Because of that, `PocketSlot` is replaced in the inspector test by a direct search of `PocketContainer.Slots`. The inspector window is still built in the test until the scene holds it. Its required-slot check now opens crafting, taps "WoodenBow" and presses `Slots[1]`, which I expect to be the Rope requirement, instead of calling `Init` on a free-standing slot.

There are edge cases in the handlers. `Learn` reads the price from the item's "Learn Points" property and shows the not-enough-points notification if the player has too few points. Order matters: the blueprint has to be stored before the points are lowered. The badge recounts when points change, and if the order were reversed it would still count the recipe just learned. `Craft` checks `IsEnoughResourcesToCraft` and removes every required item immediately. It then refreshes the panel, turns on the highlight and starts the progress bar for the recipe's duration. Only when the bar finishes does it add the item and drop the highlight, so the item must not appear early. Analytics go through `AppModel.AnController.CraftItem`, with a learn flag.

A new test should walk the full flow with "Plank". Learning with no points shows "Not enough learn points" and leaves the recipe unlearned. With one point, the recipe is learned, the points drop to 0, the craft button appears, and the badge matches `UnlearnedRecipesCount`. Crafting with no Log shows "Not enough items to craft", and the notificator's animator should have recorded two "Show" triggers. With one Log, the Log is consumed at once and the highlight is on. After 2.9 seconds there is still no Plank and the bar is between 0.9 and 1. After 0.2 more, one Plank exists and the highlight is off. The recorded events should be exactly "craftL_Plank" then "craft_Plank".

The existing details test keeps its assertions, now reached by taps: held counts with red shortfalls, hidden unused slots, learn versus craft visibility, the points price, and the "Level 2 required" lock on Axe. I still need to check that the localization keys resolve to the English strings the test expects.